Replies and failures on the game channel of JYWebClient are treated like any other channel. Game replies never reach the screen registered for them, and when the game session drops, the login is not sent again. A transport error also throws away all queued game requests. The special handling meant for the main game traffic should apply to the game channel.

Right now JYWebClient gives special treatment to httpType.login in three places. On a transport error, that type sets MsgPanelManager.isSendMessage and isShowMsgPanel instead of clearing sendList. On a normal reply, it joins chat in passing the result to GameData.mainMange.space.Allot. On reconnection, it rebuilds its request from HTTPNano.loginJson. The main gameplay traffic goes over httpType.game, so it gets none of this. Its replies never go through Allot and so probably never reach the registered handler. A session loss on it does not replay the login first. A transport error on it clears its whole queue, and ExecReconnection then puts back only the message that was in flight. I am retargeting those three checks from login to game, and I am updating the comment in the error branch so it names game.

The tests should pin three things down. First, a game-channel reply with a registered code, such as 300002, should reach the screen's handler after the engine loop runs. Second, a game-channel session loss should send loginJson again before the failed request. Third, the chat branch should behave as before. I also need to check that login-typed traffic still works now that it falls into the clear-the-queue path.